Two log messages are wrong. When an exception hits the xml-to-html conversion, the log says it failed while converting to pdf. The info message about unrecognised parties says "kontrahenta" while the matching warning says "odbiorcy". Both should describe what actually happened, in the same wording.

In the catch block that rolls back transaction `t`, `L?.Error` reports "Wyjątek w czasie konwersji xml do pdf". The surrounding path converts xml to html, so the text is probably copied from a pdf branch. That sends anyone reading the logs to the wrong stage. I'll change only "pdf" to "html" and keep the exception and `Stoper.Stop()` timing in place.

Further down, the branch with `nierozpoznani > 0` warns "Nie rozpoznano odbiorcy", and the else branch logs "Nie rozpoznano kontrahenta" at info level over the same `nieRozpoznaneCnt` with the same `Odmien` call. I'll change "kontrahenta" to "odbiorcy" so both report the same kind of failure. The split between warning and info stays as it is. The rest of the file probably has other similar log strings that still need a look, but I'm leaving those alone here. A test, if any, would assert the logged text for each path.